Several UI classes use cryptic or misspelled parameter names, such as `ac`, `spr`, `tpye` and a reused `newCell`. These names make signatures and IntelliSense hints hard to read. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

In GuaGuaLeUI, `SetGglCallback(Action<bool> ac)` adds `ac` to `_ggl.OnOpened`, and `UpdateData(Sprite spr)` assigns `spr` to `_pokerImage.sprite`. Neither name says what it holds, so I rename them `callback` and `sprite`. This is purely cosmetic. The `+=` subscription stays as it is, and so does the comment warning that repeated calls stack handlers. I am not fixing that stacking here, because it is out of scope for a rename.

The same pattern shows up elsewhere, so I fix it consistently. `spr` appears in SanGongChatCellImage and `AppendImageCell`. The typo `tpye` appears in `AlertUI.Init` and `UIController.Alert`. The two `newCell` locals in the chat selection handler become `textCell` and `voiceCell`. Renaming a parameter only matters for callers that use named arguments, for example `tpye:`, so I probably need to search the project for such calls. Nothing functional changes, so no new test is needed beyond a successful compile and the existing behaviour.